The user-assignment form that links a user to items in an upper and a lower list pair is hard to maintain. Its namespaces, the database helper class and that class's methods all have meaningless names such as FqkbithcwKrTysVE3dYG, MP0hccsLd4e and yKLhrYBSb9p. The same names recur in the other user forms. Nobody can tell at a glance which call runs a query, which one prepares text for an insert, or what runs in the constructor. The form and its siblings should use descriptive names, and their runtime behaviour should not change at all.

The form has two methods that talk to the database. LadeListen builds four queries from idUser plus a type-dependent text fragment. It runs each one through MP0hccsLd4e on an FqkbithcwKrTysVE3dYG instance and fills lstVerfuegbarOben, lstZugeordnetOben, lstVerfuegbarUnten and lstZugeordnetUnten from the returned DataTable. The save path checks every assigned entry with an existence query. When the row count is 0, it builds an insert in which the text first goes through yKLhrYBSb9p, then calls ExecuteSQL. The constructor calls t3vGs47KM43doplwoPJt.XFJ7PDWkQ88() before InitializeComponent. Only ExecuteSQL has a readable name. Everything else forces the reader to guess from usage, and the inline comments even have to describe "db.yKLhrYBSb9p" by name.

The cause is the names, not the logic, so I only rename. MP0hccsLd4e returns a DataTable and its result is read through .Rows, so GetDataTable fits. yKLhrYBSb9p wraps the text that goes into an insert literal, so EscapeSqlText describes its role. The class becomes SqlFunktionen, and the constructor call becomes a plainly named initializer. Its namespaces collapse into Verwaltung. I considered switching these call sites to the static SqlAccessor.GetDataTable that frmUser already uses. That would change which object runs the query and could change connection handling, so it is out of scope. This is a rename, and every call keeps its arguments and order.

Because the class is shared, the rename has to be applied everywhere at once. frmUserGutschriftEdit, frmUser and frmUserAktion all construct the same helper and call its members, including ones this form does not use, such as the one frmUser now calls ToStr. Some call sites use fully qualified names like MfNs7OhcK2bcARRYef8W.FqkbithcwKrTysVE3dYG, and those must become Verwaltung.SqlFunktionen. The session helper that frmUser calls for GenerateVPID gets a readable name as well. Any file I miss will stop compiling, so the build itself finds the stragglers. The remaining files still need a search for the old identifiers.

Mapping the old namespaces onto Verwaltung leaves some files with the same using directive two or three times. I believe C# only warns about that and does not fail. I will probably clean it up later rather than risk touching more lines now.

The edge cases are about keeping behaviour exactly as it is. The HiddenText.Get calls and their integer expressions stay byte-for-byte identical, because the query text depends on them. The branch on idTyp stays the same: idTyp 1 takes one statement set and every other value takes the second. LadeListen still assigns text2 and text only for 1 and 2. The existence check still compares Rows.Count to 0. When no row is found, the text still goes through the escaping method before the insert. I also update the comment that names the method, so it matches the new name and does not point to something that no longer exists.

A test should show that nothing moved. For each idTyp, loading the form for a known user should fill the four list boxes with the same entries and the same display format as before. That format matters because the save handler cuts each entry at a fixed separator. Saving should insert exactly the missing assignments and no duplicates. A build with no references to the old identifiers is the other check.